Each of the async completion handlers for the login stages (meet, greet, name exchange, credentials exchange, meet-cute) turns the upload result into a return value with the same inline expression. A failed request becomes Code -1 with the error's message, and anything else is deserialized from the result. The rule is written out five times, and the comment explaining it sits on only one handler. Keep each handler's behaviour exactly as it is now, but state the failure-reading rule once so that all stages read a response the same way and a future change cannot drift between them.

Right now every completion handler for an UploadStringCompletedEventArgs starts by building a PWSReturnValue from the same ternary. If e.Error is non-null, the handler makes a PWSReturnValue with Code -1 and Message set to e.Error.Message. Otherwise it calls JsonConvert.DeserializeObject<PWSReturnValue> on e.Result. The handlers then branch on Code == 1. The explanation of why a failed request has no Result lives only in Client_MeetAsyncCompleted. The other four handlers repeat the expression with no comment. Because the rule is copied character for character, the only real risk is divergence: if someone changes the failure code or the message in one handler, the stages would start reporting failures differently.

I'm pulling the expression into a private static helper that takes the event args and returns the PWSReturnValue. It goes just above the event handlers, and the comment moves onto it as a summary. It can be static because it touches only the event args and no instance state. I considered an extension method on UploadStringCompletedEventArgs, but a private helper keeps the rule local to this class and doesn't widen any surface. I'm not touching the per-stage handling after the Code == 1 check. It differs between stages (login id, public key, success flags), so it stays in each handler.

The edge cases stay exactly as they are. When Error is set, Result is never read, so the throw that reading Result on a failed request would cause is still avoided. When there is no error, whatever JsonConvert does with a null or malformed body still happens, just as it does today. I'm not adding handling for cancellation or deserialization failures, because that would change behaviour and this refactor shouldn't. The comments that follow in the meet handler, about Code 1 being the only success value and Value holding the login id, stay where they are.

Nothing else in the class should need to change, since the handlers keep their signatures. I should still search the class for any other handler that uses the same ternary and switch it over too. A test should pin down both branches for each handler. Args carrying an exception should produce Code -1 with that exception's message, and the handler should take its failure path. Args carrying a JSON result with Code 1 should deserialize and drive the success path as they do today.